In the module explorer, Search can still be clicked while Show All is loading every process. The search then runs alongside the listing, and the searched process can appear twice in the tree. While any load is running, Search should be unavailable, just as Show All already is, so each process appears only once. A test should cover this case.

At present the handler that starts loading sets only btnShowAll.Enabled to false, and the RunWorkerCompleted handlers (the two shown) turn it back on. The comment says this stops the same worker from being started twice. It does nothing to stop a different worker. btnSearch stays enabled, so a click during Show All probably starts moduleSearcher while allModulesUpdater is still filling tvModules, and the child process ends up listed twice. I could add an IsBusy check in the search click handler, but the code already uses the disabled-button pattern, so the smallest consistent fix is to disable btnSearch alongside btnShowAll and re-enable both in each completion handler. I'll also reword the comment to say that no worker starts while another is running. I still need to check whether moduleSearcher's own completion handler, and any other place that starts a worker, follow the same pattern.

For the test, I'll pull the existing 60-second DoEvents wait loop into a reusable until helper. Then I start a child process, put its name in tbModuleName, click Show All and then Search right away. I wait until allModulesUpdater, currentModuleUpdater and moduleSearcher all report not IsBusy, and assert that exactly one node has the child's name. The child is stopped in a finally block.